Modifica Merce misbehaves with articles that have no barcode. When the barcode box is empty, every other article without a barcode shows up as one of its variants. Saving the same article a second time records the load quantity again, so stock is doubled. The print button should also say whether it prints a UPC (12 digits) or an EAN-13 label. Stock and variants must stay correct.

Right now TextBox1_TextChanged clears DataGridView1 and reads ID, Campo4 and Campo3 from Merce where CODBAR equals the text or a non-empty CODINT equals it. An empty TextBox1 matches every row whose CODBAR is empty, so an article without a barcode lists unrelated articles as its variants. The handler also runs while a row is being loaded from the grid. It then clears the grid and closes objConnection under the reader that does the loading. CaricoMerce needs the same variant lookup, so I am moving it into a shared Varianti routine in the Giacenza module, next to GiacenzaMerce. The query there requires CODBAR to be non-empty, the same way it already does for CODINT. I am not patching the SQL inline in each form. The TextChanged handler will leave early when CaricoDaMerce is 1, but only after it sets Button3's caption. That caption reads "Stampa UPC" when the text is 12 characters and "Stampa EAN-13" otherwise. LUNGHEZZA starts at 13 so the default matches.

After a save, the click handler calls movimento when Val(TextBox13) is above 0 and leaves the value in the box. The next save then posts the same movement again, so I reset TextBox13 to "0" before calcolagiacenza. A test should cover two things. First, modify an article without a barcode after another one and check that its own values are saved. Second, check that a second save adds no movement. Another test should check that loading by internal code picks the right article.